When a stock transfer (MM) is processed, the newly created receipt-side item does not record which expected/awaited item it fulfils. That link should be saved on the item, or cleared when there is no such item, so that later processing can trace the receipt back to the expectation.

In the transfer processing, after pozm.UtworzNowaPozycje creates the receipt item (poz_id_pz), cmUpdPoz is run with pozid set to the new item and idpow set to the source issue item poz_id_wz. No value goes into the column for the expected item. The receipt loses its link to the expectation, even though pozIdOczek is already available in this scope. I bind a "pozIdOczek" parameter on cmUpdPoz.

The parameter gets pozIdOczek when it is non-zero. When it is 0 it gets DBNull.Value, so a missing link is stored as NULL and not as a bogus 0. It is boxed as object so the conditional can return either type. The command text and the declaration of cmUpdPoz, which are elsewhere in the file, still need a look. They must declare a pozIdOczek parameter and set the right column in the UPDATE, or this assignment will fail.

A test should pin down two cases. A transfer with an expected item stores that id on the receipt item. A transfer without one leaves the column NULL.